The heating-curve box (Tb_Temperature_SetHeatingCurve) accepts more than its error message promises. The message says "Only number (1 -> 4)", but any value above 0 and up to 4 passes, including fractions such as 0.5 or 2.5. These are then rounded before being sent, so 2.5 goes to the device as 2 and 0.4 as 0. The box should accept only the whole numbers 1 to 4, on both Enter/Return and leaving the box, in every form that has this field. Anything else should be rejected and restored to the last good value.

Today both the Return handler and the leave handler test `ToDouble(text) <= 4 XOR ToDouble(text) <= 0`, and that accepts the half-open range above 0 up to 4. The value then goes through Convert.ToInt64, which rounds to the nearest whole number with halves going to even. So a fraction the user typed is quietly changed, and a value like 0.4 ends up sending 0, which lies outside the stated 1 to 4. The comments even admit that the check and the message disagree. The cause is just a loose bound plus no test for whole numbers.

I'll keep the existing XOR shape so the change stays small and the same across files. I move the lower side to `< 1`, and I AND it with `value % 1 == 0`. That way 1, 2, 3 and 4 pass, while 0, 0.5, 2.5 and 5 fail. Clamping or rounding in the code instead would still send something the user didn't type. Rejecting the input matches the message, and the existing else branch already restores lastvalue. Text that won't parse still throws into the catch as before. Once fractions can't get through, the Convert.ToInt64 call only ever sees whole values, so I can drop the comments about banker's rounding and the note that the message lists a different range.

The same handler pair is copied into several forms, so every copy needs the identical condition and updated comments. Some more copies probably still need a look. A test should pin down 1 and 4 as accepted, and 0, 0.5, 2.5, 4.5 and 5 as rejected, through both the key path and the leave path.